When a player logs out and logs back in within one session, the state left over from the first login probably carries into the second. Server notices and the transfer badge count may build up instead of showing what the server just sent. The login tests should cover only login itself. Checks on what the lobby shows after login, including a second login, belong with the lobby tests.

Right now the login tests go further than the login step. The password-login test reloads SceneLogin afterwards and checks that TextFieldUsername is prefilled with "alice". The quick-login test reloads, clicks ButtonLoginQuick again, waits a second and checks that the same guest name comes back. L13 logs in and then asserts on the lobby's news popup: two entries in lstServerMsg, the "Thông báo" title, "Bảo trì" as LabelTitle#2, and the welcome text. That is lobby behaviour. The lobby's first test already checks the PanelServerMessage title, so I am folding the title, content and count assertions into it and deleting L13. I am also making the login handler start lstServerMsg and totalTransfer fresh on each successful login, so a second login cannot add to what the first one left behind.

The login tests no longer do a second login, so I am dropping those trailing checks. The lobby's logout test takes over that case: it logs in as bob after logging out and asserts that lstServerMsg has 2 entries and that the transfer badge still reads "500". That pins the reset, because stacking would show up as larger numbers. I am also changing the shared Login helper. It now steps frames until SceneGames is loaded and lstMoreConfig is non-empty, instead of waiting a fixed second. The loop is capped at 300 steps of 0.01 s, so a login that stays on SceneLogin still returns, as the wheel-game test needs. I still need to look at whether the remaining tests in this file depend on the old fixed wait.